Scrolls always come with the same page, and there is no way to choose which page they carry. Add a Gameplay setting called "Page To Spawn" (default 0) so the page given to scrolls can be set from the config file. Score-history saving must keep working on Photon players, identified by actor number, even though the game has its own player type with the same name.

The config handler binds its Gameplay entries in one block, with the target-flag radius entry just before the Visual name-colour entries. I add one more Gameplay entry next to the others, an int named "Page To Spawn" with default 0 and the description "Page given to scrolls", stored in a ConfigPageToSpawn property. That property probably still needs declaring in this class. The code that gives scrolls their page, probably somewhere else, has to read it. I put no AcceptableValueRange on it because I don't know the valid page range here. So the consuming code has to deal with negative or too-large values, and I need to check that.

The file imports Photon.Realtime, and SaveScoreHistory uses the bare name Player in both its public and private overloads. The game also has its own Player component, the one the scoreboard lists and that the tests create alongside Photon players. With both in play, the bare name is ambiguous, or it could quietly resolve to the game's type, which has no ActorNumber. I'd rather not write the full Photon.Realtime.Player in every signature. Instead I add a PhotonPlayer alias, the same one the tests use, and use it in both overloads. The per-player section is still keyed by player.ActorNumber. A test should check that the new setting binds with default 0 under Gameplay. A second test should save score history for a Photon player inside a room and check it lands under that player's actor-number section.